When a brigade's standard formation breaks and returning to it is physically blocked, the brigade's behaviour is not pinned down by any test. The wanted behaviour: the broken standard formation hands over to the fail formation, which settles and holds for as long as the way back stays blocked. Once the obstruction clears, the brigade returns to the standard formation. Without this, the brigade could hang in a broken state or flicker between formations.

The existing tests in this class cover formation behaviour such as jumping. None cover the standard formation breaking while its fallback cannot be taken. The scenario I want to lock down starts with a three-hero brigade whose fail formation has a short minimum duration of 0.2 set through the builder hook. A small "Block" ground piece sits at (0, 2). The hero in slot 2, the top of the stack, is moved beside the base so the shape is broken. The manager should then switch the active formation to failFormation, and standardFormation should report IsFallbackFormationFailed. The fail formation's fallbackFormation should name STANDARD_FORMATION_ID. After it becomes ready, it should not need a reset.

This needs only a test, since no other code changes. Using real physics through Host rather than mocking the manager exercises the actual fit check against the blocker. The test should first confirm the fail formation stays active for 20 frames while the block is enabled, which guards against flicker or a premature return. Then it disables the block's collider and expects a return to standardFormation within 30 frames. The frame budgets (60, 20, 30) are generous guesses and probably need tuning against the real timing.